Component identifiers such as "repair", "ffmpeg", "ocr" and "detect" are typed as string literals wherever a job, a tool page or the component store refers to them. A typo in any one of them compiles cleanly and fails only at runtime, when the component can't be found. I want a single shared source of truth for these IDs, used everywhere, so a misspelling is caught at build time.

In this file, RepairJobs looks up its component in three places. Upscale calls ComponentStore.RequireEntry with "repair", CutBackground calls RequireFile with "repair" and "u2netp.onnx", and the model-finding helper calls InstallDir with "repair". The same literal also appears in the repair tool view's ComponentGate.EnsureAsync calls and in ComponentStore's GuessEntry switch. If any one of these drifts, for example through a typo or a later rename, the mismatch shows up only when a lookup fails at runtime.

I'll add a static class of const strings, ComponentIds, in the Belvalio.Core.Components namespace. Using consts rather than an enum keeps the store's string-based API and manifest matching unchanged, and consts are still allowed as switch case labels in GuessEntry. The values stay the same strings, so installed folders and manifests keep resolving as before. The file names "u2netp.onnx" and "coco-zh.txt" stay as literals, because they are not component IDs. The OCR, detect and media jobs and the three tool views get the same swap, and the views need a using for the Components namespace. While I'm in ComponentStore, FeedRoot should take its default from DefaultFeed instead of repeating the address. A small test should check that each constant equals its current literal.